The ECM, clustering, analysis and deprecated analysis entity classes declare their tables as ordinary persisted data, though these tables hold configuration and metadata. We want them classified as metadata, so the persistence engine handles them like other metadata tables. We also want the unused AttributeValue alias cleaned out.

Right now ECMAttribute, like the other ECM folder classes, FarmNode, GrDimension and the DW* report and dimension classes, carries TableAttribute with TableContentType.Persistente. What these tables hold is structure: folder links, report layouts, dimension definitions, farm nodes. They are not business records, so the current tag is wrong. Anything in the engine that branches on content type probably lumps them in with user data. I still need to check which code reads TableContentType, so I know what the switch changes in practice, for example deployment or export behaviour. The fix is to change only the enum argument, not to add a new attribute or mark tables some other way. That keeps table names and column mappings as they are.

Each of these files also declares the alias AttributeValue for ValueAttribute. In ECMAttribute the other alias, AttributeObject, is the one the file depends on. I'll drop AttributeValue, but first I'll confirm nothing in each file still uses it, or the build breaks. The same edit has to land in every sibling class. A test should assert that these types report TableContentType.Metadata on their TableAttribute while keeping the same table name.